In level 20, a new zombie wave starts as soon as the last zombie of the previous wave, the one in slot eight, is dead, even if others are still alive. The new wave then overwrites those zombies' slots, which leaves them uncounted. The level can finish with the wrong tally. Each wave should wait until every zombie of the previous one is gone, and the completion screen should report the real kill count.

Right now the checks before `AttckAll`, `AttckAll2` and the two `AttckAll3` calls (the `use5`, `use6` and `End == 1` paths) only test whether `Fm8 == null`. Fm8 is probably the last zombie sent in a wave. If it dies first while Fm1–Fm7 are still alive, the next wave spawns into the same fields, and the earlier zombies' references are lost. Those zombies then never gate anything again, and the wave count drifts. I'll gate all four triggers on every slot being null, using one small helper that checks Fm1 through Fm8. A single helper keeps the four sites consistent. The alternative, adding a separate counter, would duplicate state the fields already hold.

With waves no longer overlapping, every zombie gets counted. The `Result` kill total should become 48, which matches the `LastKill` expectation of 48 that the level test already uses. The test should kill one zombie while leaving the rest alive, advance time, and confirm that no new wave arrives: seven clones remain and all seven can be hunted. Only after that should the next eight appear. Completion should report 450 coins and 48 kills.